Several places in the code still carry casts the compiler no longer needs. Examples are a float cast on an int-returning Random.Range call, and "as GameObject" or "as ItemUI" after Instantiate. They add noise and look like they matter. Remove them without changing behaviour.

In EntourageTalkCheck, curWaitTime is set in two places from UnityEngine.Random.Range(5, this.refData.intervalTime). Both int arguments select the int overload, and the explicit (float) cast on the result does nothing the implicit int-to-float conversion wouldn't do on assignment. It probably suggests a float draw that isn't happening. The comments already state the real behaviour: a whole number of seconds, max excluded, and 5 when intervalTime is 5 or less. Dropping the cast keeps exactly that.

I won't switch to the float overload by writing 5f, even though it would look natural here. That changes the distribution and the edge cases, and this is meant to be a cleanup only. The same kind of cleanup applies to the generic Instantiate calls elsewhere, where the "as" casts are redundant. Other files with the same pattern still need a look. A test only needs to pin down that curWaitTime stays an integer value within the documented bounds after construction and after Reset.